When an event is logged, every databaseinfo row with the enabled flag "1" is sent down the external-server path, even if its type is neither "mysql" nor "mssql". Errors from the insert are swallowed without a word, and the connections opened for the inserts are not reliably closed. Enabled rows of any other type should land in the local Jet file. Insert failures should be reported to the user, and connections should not be left open, so that logged events do not quietly go missing.

Right now the loop over databaseinfo reads columns by position and branches only on rd[5] == "1". The inner code then handles "mysql" and "mssql" separately. So an enabled row with some other type string, including a different case, goes into the external branch, matches neither inner branch, and probably writes nothing. Only rows whose flag is not exactly "1" reach the local Jet write. I want the outer condition to also require rd[0] to be exactly "mysql" or "mssql", so that every other row falls through to the Jet file as the comment describes. The match stays exact and case-sensitive, so I keep the outer condition consistent with the inner ones rather than reworking the dispatch. The sibling evendatabase method and the group-saving code need the same condition. That is how they are being changed as well.

The inner catch blocks around the MySQL and SQL Server inserts, and the one around the Jet insert, are empty. I'll show e.Message or e1.Message so failures become visible. For the two external branches I'll add a finally that closes conn or myConnection, so a failed insert does not leave a connection open. The Jet branch already closes in finally. The outer handler comment has to change too, since insert errors will now show their own dialog instead of being swallowed. A test should check that an enabled row of an unknown type writes to the local file. It should also check that a failing external insert shows its message and still leaves the connection closed.